In the respawn countdown coroutine of GameManager, the local that holds the simulator's VoxelArenaManager is named `aem`. The name reads like an abbreviation of some other arena manager and not the voxel one, which slows down anyone reading the countdown code. Give it a name that matches its type. The countdown's behaviour stays exactly as it is. This belongs to a wider cleanup of cryptic local names across the scripts.

RespawnVehiclePosition fetches the VoxelArenaManager component from the SimulatorManager singleton and keeps it in a local called `aem`. It then runs a three-step countdown. Each step sets the child Text of `redTextLabel` to "Respawn in N sec...", shows the label, waits one second and hides it again. After that the player's Rigidbody velocity and angular velocity are zeroed. The letters `aem` do not match VoxelArenaManager, and nothing in the coroutine explains them. I'm renaming the local to `vam`, an abbreviation of the type, used the same way. This fits the other renames in this cleanup, such as `ww` to `wander`, `iz` to `enemy`, `s`/`k` to `special`/`survival`, and `kef` to `waypointName`.

A longer name like `arenaManager` would also work. I'm keeping it short because the variable appears on just over half the lines of the countdown, and a three-letter abbreviation of the type keeps those lines compact while still being readable. The local never escapes the coroutine, so nothing outside has to change. I only need to replace every use inside the method so none of the old `aem` references are left and the code still compiles. No behaviour changes. A quick check is that the countdown text, the one-second timing and the velocity reset behave the same as before.